The missing-timestamp rule should look for the timestamp column by the name the user sets in the options, and use the program's standard default name when nothing is set. Its script should also say how many tables got a timestamp column, or that none needed one.

The RuleTableMissingTimestamp class has no single place for the name of the setting that holds the timestamp column name, for that setting's fallback, or for the messages its script prints. I want all of these declared once at the top of the class so the rule body reads them from there. The fallback should come from Configuration.TimestampColumnNameDefaultValue rather than a repeated literal, so the options screen and the rule cannot drift apart. Because that value is not a constant expression, it has to be a Shared ReadOnly field, while the setting key and the two message texts can be Const.

The rule body probably still needs updating to read the setting, fall back when the setting is empty, and choose between the messages. The "{0} table(s)…" text expects a count passed through String.Format, and the "no table" text should be used when the count is zero. A test should check three things. With no setting, the rule uses the default column name. A table that has only a differently named timestamp column is still reported. The script text for zero tables and for N tables matches these messages exactly.